The project no longer compiles on current Unity because the component shortcut properties such as `.renderer` are gone. The obstacle-detection and sphere-sizing code and the biggest-mesh helper still rely on them. They should build again and keep measuring the same biggest mesh's bounds as before, so obstacle casts and sphere sizes stay the same.

`MeshUtil.getBiggestMesh` already returns a `MeshRenderer`: the helper collects its candidates into a list iterated as `MeshRenderer` and keeps one in `cacheMesh`. Callers reach back into it anyway. The fallback branch reads `.renderer` off the result, and `getObstaculosEditorSphereCast` and the raycast method above it call `GetComponent<Renderer>()` on it. Inside the helper, the volume comparison reads `mf.renderer.bounds`. The `.renderer` accessor no longer exists, so these lines break the build. The `GetComponent` calls only fetch a component we already hold.

Since a `MeshRenderer` is a `Renderer`, the simplest fix is to assign the returned value straight to `render` and read `bounds` directly in the helper. There is no need for a new lookup or a different return type. I'll also rename the loop variable from `mf` to `malla`, because `mf` suggests a MeshFilter. The volume tie rule keeps its strict less-than comparison. A test should check that an object with no renderer of its own still sizes its spheres and its cast radius (`bounds.extents.x`) from the largest child mesh.